Method names in the wizard pages don't match their wizard. The New Project pages write their data through a method called as if it were the Utility wizard's. A Utility page uses one named for houses. Rename them so each name says which wizard's data it writes, making the pages easier to follow and search.

This page is in the NewProject wizard namespace, but the method that writes its inputs is SetUtilityProperties. It returns early when PreventPropertiesSet is set, and UosGeometryInputValueChanged calls it. Another NewProject page has the same misnamed method, called from its checkbox and profile-list handlers and named in a comment. Meanwhile the Utility wizard's windows/doors page uses SetHouseProperties even though it writes to UtilityObject. So SetUtilityProperties is currently used only in the NewProject wizard, not in the Utility one. I'll rename the NewProject ones to SetNewProjectProperties and the Utility one to SetUtilityProperties, which settles the naming clash in one pass. A shared base method is a larger change than a naming fix needs.

Every call site and every comment that names the old method has to move with it, or the comments will point at the wrong thing. While here I'll fold the temporary `ok` in the FormOk update into a single assignment. The null check on uosGeometryInput.Value stays as it is. Behaviour shouldn't change, so a build plus a quick check that the event handlers still fire is enough.